The coin-fly animation in the level-complete popup stores its per-coin bend points in an array named `misPositions`. The name reads as a typo of "mid positions" and makes the curve math harder to follow. This is part of a wider naming cleanup across the gameplay scripts. The array should get a clear, correctly spelled name, and the animation itself must stay exactly the same.

In the coin animation, each earned coin gets a `RectTransform` and a point stored in `misPositions[i]`. That point is the halfway point between `startPos` and `endPos`, shifted along `Vector3.left` by a random amount in -200..200. Inside the `PlayAnimationLoop` callback, each coin is placed with two lerps: first from `startPos` toward that point by `nTime`, then from the result toward `endPos` by `nTime`. This bends the path toward the point. The code already calls the lerp result `mid`, so "mis" is a misspelling of "mid". I'll rename the array to `midPositions` at its declaration, where it is filled, and where it is read in the loop.

This is a pure rename of a local variable, so the random offsets, the 0.5f duration and the curve shape stay unchanged. Nothing outside the method can reference a local, so no other code is affected. The related cleanup elsewhere drops the `Coroutine` alias in favour of `DalCoroutines` and renames `PlayerLevelFailed` to `PlayLevelFailed`; those edits are separate. A compile check is enough, and a quick visual check can confirm the coins still arc the same way.